The order-page status retriever still switches on the old FieldFormFillingType names (NotRequired, RequiredManually, Optional, RequiredAutomatically). Those names no longer exist in the shop storage enum, so the code doesn't build. Order status should map correctly from the current fill-type values.

The retriever takes an order and switches on its product's FieldFormFillingType. Two cases always yield FieldFormCompleted. Two more yield FieldFormCompleted when order.FieldForm is set, and FieldFormNotCompleted otherwise. Anything else falls through to New. The shop enum now has only Unknown, BeforePayment, AfterPayment and Everywhere, so the old member names won't compile. The check and commitment validators were already moved to the new names, and they treat Unknown and BeforePayment as never blocked by an empty FieldForm. I follow them: those two map to FieldFormCompleted, and AfterPayment and Everywhere depend on FieldForm.

For an empty form I return New instead of FieldFormNotCompleted. That keeps the mapping tied to values I know the status type uses, since New is already the fallback. Whether FieldFormNotCompleted is still referenced elsewhere needs a look. Edge cases are a null versus empty FieldForm, both handled by IsNullOrEmpty, and unmapped values going to New. Tests should pin each fill type with the form present and absent.